Several LINQ to SQL entity classes in the data layer have oddly cased backing-field names: _dropsHipType, _skU and _parentCategoryIdpRoductCategory. They make the code harder to read and search, and they invite mistakes. Each association or column attribute names its field through a Storage string, and that string has to match the field exactly. These fields should get conventional camel-case names that match their properties (DropShipType, Sku, ParentCategoryIDProductCategory), and the Storage strings should stay correct. The mapping and the setters' behaviour must not change.

In ProductOverride the EntityRef<DropShipType> behind the DropShipType property is called _dropsHipType. The association attribute refers to it as Storage="_dropsHipType". The constructor initialises the field, and the setter reads it, clears it, and reassigns it. The setter clears the reference before calling previousValue.ProductOverrides.Remove(this), so the removal cannot re-enter the setter. The same oddly cased name appears in the Product and EffectiveProduct classes. _skU sits behind Sku, and _parentCategoryIdpRoductCategory sits in ProductCategory. I don't know where these casings came from, but they are wrong for the properties they back.

I am renaming the fields rather than adding aliases or leaving them alone. LINQ to SQL finds storage by name through the Storage string, so that string has to change in the same edit as every reference to the field. If a single Storage value is missed, the compiler won't catch it. The mapping fails when the model is built, or when the member is first touched. So in each class I change the declaration, the constructor or field initialiser, the attribute, the getter, and every use in the setter together. I also update doc comments that name the old field, such as the Sku summary. The order in which the setter clears and then reassigns the field stays exactly as it is, because that order is what keeps the attach and detach callbacks from recursing.

The project also has files I'm not touching here, so I still need to search the whole solution for the old names. That search should cover reflection, mapping files, and any code that names these fields as strings. A useful test builds the mapping for each renamed entity and loads a DropShipType, a Sku and a parent category. It then checks that assigning a new DropShipType to a ProductOverride moves the override from the old type's ProductOverrides to the new type's, and that assigning the same object again changes nothing.